When a tree item is selected and none of its rules mention new, edit or save, those object menu entries come up disabled. They should be available by default and turn off only when a rule of the item forbids them, so users are not blocked from ordinary actions.

MenuObjectData holds one flag per object menu entry, and today MenuNew, MenuEdit and MenuSave are plain auto-properties that start out false. Whatever builds this object from the selected tree item probably only sets flags its rules name. So an item with no rule for new, edit or save leaves them false, and the entries stay greyed out. The cause is the default, not the rule evaluation. Giving the three properties an initializer of true makes "allowed unless taken away" the starting state. The other flags, such as MenuDelete, MenuRename and MenuCut, stay false by default, and the class summary should say this.

I prefer this to having every caller set the three flags to true first. Callers could forget, and the class would still look the same. I still need to check the code that fills the object. If it sets MenuNew, MenuEdit or MenuSave to true only on a positive rule, it has to start clearing them on a negative rule instead. Otherwise a forbidding rule could end up with no effect. A test should pin down two things: a fresh instance reports new, edit and save as true and delete as false, and an item whose rule forbids edit ends up with MenuEdit false.